Callers of the chart base class currently have to write out arguments they rarely care about. They pass an explicit null for the modified-property list on Update. When duplicating axis properties, they build a collection of axis property names. We want these calls to be shorter, so call sites stay readable and in line with the other DataModel and Commands APIs that are getting optional arguments.

Right now the base `Update(IFullContext, List<string> modifiedProperties)` only clears the error message. Still, every caller must supply `modifiedProperties`, even when it has nothing to report. I want to make it default to null. Because it is virtual, the override elsewhere has to carry the same `= null` default. C# binds defaults to the static type, so a mismatch would quietly differ depending on how the chart is referenced. Other overrides of `Update` probably exist and still need a look, so they agree too.

`DuplicateGraphicsAxesProperties` takes `IEnumerable<string>`. Switching it to `params string[]` lets callers list names inline. It also still accepts an array. Callers that pass a `List<string>` or a LINQ sequence will no longer compile, though. I need to find them and add `.ToArray()`, or pass the names directly. The method body only enumerates the names, so the behaviour is unchanged. A test should check that calling with no axis names, an empty params array, does nothing harmful. It should also check that `Update` called without a list behaves like an explicit null.